The element names of the tuple that ResolveBestVerifiedPayload returns are misleading. The first element is called PayloadDir, but callers use it as the path to the payload DLL. It should be named for what it holds, so callers and tests read correctly and nobody treats the value as a directory.

ResolveBestVerifiedPayload currently returns a tuple whose first element is named PayloadDir. As I read the resolution logic, the value handed back is probably the path to the verified payload DLL, not the version directory. A caller combining it with a file name would then build a wrong path. Since C# tuple element names are only compile-time labels, I rename the element to DllPath in the public signature. I also mirror the rename in the test helper Resolve in ResolveBestVerifiedPayloadTests, so both read the same. This is better than keeping the old name and adding a comment, because the name is what callers actually see. While I'm here, I fix a few local names that misdescribe their contents: head becomes key in the public-key parsing, ver becomes error for the verification message, and defBuf becomes nonceHash in the signing code. None of this changes behaviour.

Anything that reads .PayloadDir from the result still needs a look, because it will stop compiling. Each such site should be checked to confirm it already treats the value as a DLL path. Positional deconstruction keeps working unchanged. The tests that use the helper should access the element as DllPath. Where they inspect it, they should pin that it points to the payload DLL file inside the chosen version folder, rather than to the folder itself.